A result signature of exactly 24 characters passes the length check in the MCO and HAD result imports (HAD_DGF_HPP, HAD_DGF, HAD_OQN), but the code then fails with a generic out-of-range error instead of the readable "Longueur incorrrecte" message. Such signatures should be rejected with the clear length message, and all four imports should behave the same way.

Each transformation reads the first column as the signature, rejects it when `signature.Length < 24`, and then takes `Substring(5, 20)` for `SignatureSTA`. That call needs at least 25 characters, so a 24-character signature gets through the guard and the substring throws instead. The minimum is off by one. I'm raising the threshold to 25 rather than loosening the substring, because `SignatureSTA` is meant to hold the full 20 characters that start at position 5. I'm also changing the message text to "(25 caractères)" so it states the real requirement. The same guard appears in `ResultSrvMCO.TransformationEnListObjetMCO` and in the three `ResultSrvHAD` methods, so all four need the same fix. Other readers that use the same substring pattern probably deserve a look too.

The current test uses a 22-character signature, which does not exercise the boundary. I'll use a 24-character signature instead, the exact case that used to slip through. The test should check that each of the four methods throws `VisualOvalideException` and that the message contains "(25 caractères)". I'll rename the test so it matches the new limit.